The menu color preset used for completed daily tasks is misspelled as DailyTaskDoneImagerColor, while its sibling is DailyTaskUndoneImageColor. The misspelling is confusing, and it makes the pair hard to search for together. The color should be spelled consistently everywhere it is defined and used, with no visual change.

The presets class defines DailyTaskUndoneImageColor as white and DailyTaskDoneImagerColor as (51, 195, 155). The stray "r" in the second name appears to be a typo. It breaks the naming pattern, so a search for "DailyTaskDoneImageColor" or for the Done/Undone pair misses it. The daily task window uses it to pick the sliced button tint based on dt.IsCompleted(). The car objectives window also uses it, there to color an objective label green when objective.IsDone.

I'll rename the field to DailyTaskDoneImageColor and update both call sites. An alias or obsolete forwarding field would only keep the typo around, and these are internal UI presets. The color value stays (51, 195, 155), so the rendering is identical. Nothing needs a behavioral test. A successful compile is the real check that no reference to the old name remains. I should still search the whole project, including any scripts or reflection by name, before settling on the rename.